The EXIF rational readers in the messaging items code use misleading local names. The second half of each rational is called "Loc", "Location", "button", "speedValue", "brightness" or "CalcType", though it is always the denominator. In the latitude and longitude readers, the value at bytes 8 to 11 is named as seconds and the one at bytes 16 to 19 as minutes, which is backwards. This makes the parsers hard to review and easy to break. Please make the names match what the bytes mean, without changing any output text.

Each of these readers pulls an EXIF RATIONAL out of a byte array: a numerator at offset 0 and a denominator at offset 4. Some, like exposure time, DOP, altitude and brightness, print it as "n / d". Others, like shutter speed, aperture, max aperture, focal length, F-number and subject distance, divide it out. The exposure bias reader uses signed ints. The arithmetic is right everywhere. What goes wrong is the naming. The denominator is called `latitudeLocation`, `subDisLoc`, `shutterValLoc`, `imgDirCalcType`, `button`, `speedValue`, `brightness`, `compLocationValue` and so on. None of these says "denominator", and a few suggest something else entirely. In the track reader, `button` has nothing to do with the data.

The GPS latitude, longitude and destination latitude readers are worse. They read three rationals: degrees, then minutes, then seconds. The code builds "degrees° minutes' seconds", and a comment in the latitude reader gives 40/1, 26/1 and 4614/100 as "40° 26' 46.14". Yet the variables for bytes 8 to 15 are `secondsMin`/`destSecondsMin`/`lonSeconds`, and those for bytes 16 to 23 are `minute`/`destMinute`/`lonMinute`. The output order is correct, but the names say the opposite. Anyone "fixing" the order based on the names would break it.

I'll rename consistently. Every denominator becomes `<thing>Denominator`, for example `latitudeDenominator`, `trackDenominator` and `FNumberDenominator`. The DMS pairs become `minutes`/`minutesDenominator` at offset 8 and `seconds`/`secondsDenominator` at offset 16, with the `dest` and `lon` prefixes kept where they exist. I also considered factoring a shared rational-reading helper, since the pattern repeats many times. The formatting differs per tag, though: raw fraction, divided value, "AV = … APEX", "mm (…)", "f / … (…)". A helper would change structure and risk output drift. A pure rename keeps this reviewable, and the expressions stay the same.

Two smaller cleanups come along. `gpsLatitude`, `gpsLongitude` and `gpsDestLatitude` are already strings, so calling `.ToString()` before comparing with "NaN" does nothing. I drop the call, and the comparison stays the same. In `GetGPSVersion`, the out variable `propValue2` becomes `versionPart`. In the flash reader, the hex string `val` becomes `hexFlashStatus`, and its PadLeft to 4 and the switch keep working the same way. I'm not changing what the NaN check compares or any culture-dependent formatting in this pass. Those deserve their own look.

Edge cases stay as they are, because no expression changes. A short array still makes BitConverter throw, which the existing catch logs. A zero denominator still yields NaN or infinity text in the dividing readers, or "/ 0" in the raw ones. A GPS version array shorter than four bytes still returns the partly built text. Everything touched is a local variable, so no callers or other files need updating. I'll check that no new name clashes with an existing field or local, in particular `minutes` and `seconds` in the latitude reader.

Tests should pin the visible strings so the rename provably changes nothing. Latitude bytes 40/1, 26/1, 4614/100 should still give "40° 26' 46.14", with the same order for longitude and destination latitude. F-number 28/10 should still give "f / 2.8 (28 / 10)". Focal length 50/1 should still give "50 mm (50 / 1)". Aperture 297/100 should still give "AV = 2.97 APEX". Exposure 10/2500 should still give "10 / 2500". GPS version 2,2,0,0 should still give "(2, 2, 0, 0)". A flash status of zero should still map to "Flash did not fire". Tests should fix the culture so the decimal separator is stable.